The settlement distance restriction check uses meaningless local names (outX, outY, outX2, outY2, num). This makes it hard to tell which coordinates belong to the tile, which belong to the region center, and what the computed value is. Rename them for readability without changing behaviour.

The check takes the coordinates of the tile being tested and of settlementBase.region.center. It passes them to SettlementDistanceRestrictionArguments and evaluates distanceFormula. It rounds the result with Mathf.RoundToInt and returns false when the value is below minDistance or above maxDistance. The locals are named outX, outY, outX2, outY2 and num. A reader has to trace the GetCoordinates calls to learn that the "2" pair is the region center and that num is the distance. It is also easy to swap pairs in the constructor call without noticing.

I'll rename them tileX, tileY, centerX, centerY and distance. I'm not adding comments, because the names carry the meaning. The order of arguments to SettlementDistanceRestrictionArguments stays the same: tile first, center second. The inclusive bounds stay the same too: equal to minDistance or maxDistance still passes. Nothing else should need to change, since these are all locals. Existing tests for the restriction should pass unchanged. A useful test would pin a tile at exactly minDistance and at maxDistance and expect acceptance, and one just outside either bound and expect rejection.